The settings repository class in CitationDataReader is named QuaroToervicesSettingRepository, a misspelling of "Services". Every service entry point has to write that misspelled name when it creates its settings groups: the NorteDex service and the BenchmarkCitationService both do. The name is hard to search for, easy to mistype, and looks like a bug to anyone reading it. The class should carry its intended spelling, QuaroToServicesSettingRepository, because callers construct it by that name. Every call site should use the corrected name. Nothing else should change: the same service names, mode and registry key are passed in, and the same settings are read.

Right now NorteDex sets up four settings singletons in its timer start-up path: citation, jail, bond and payment. Each one is given its own QuaroToervicesSettingRepository, built from a service name (_serviceName or a fixed string such as "Jail Service"), _mode and _serviceKey. The direct-run path does the same for the citation and payment singletons, around CheckCitations and ProcessPayments. The class itself lives in the CitationDataReader namespace. Its summary says it reads connection details from HKLM and settings from a database table. The only fault is the dropped "S" in the type name. The behaviour is fine.

I'm doing a straight rename of the class and its constructor, not adding an alias or a subclass under the corrected name. Keeping both names would leave the misspelling around and make it unclear which one callers should use. The project can be updated in one go, so a rename is enough. Every constructor argument stays exactly the same, including the literal service names "Jail Service", "Bond Service" and "Payment Service". That means the registry and database lookups are untouched. The ordering in BenchmarkCitationService, where settings are initialised before the timer starts, also stays as it is.

Besides the class file and NorteDex, BenchmarkCitationService's two calls to CitationServiceSettingSingleton.Init need the new name, or that project won't build. I should still search the whole solution, including any config, reflection or string-based type references, for the old spelling, since those wouldn't fail at compile time. A useful check is simply that every project builds. Beyond that, a small test that builds a QuaroToServicesSettingRepository and passes it to a singleton's Init would lock the public name in place.